The model-name-to-device-id mapping in the helpers hardcodes numeric ids (40021 through 40025, and 40029) instead of using the named device types the project already keeps. Nothing ties those numbers to a device, and they can drift from the central definitions. The mapping should resolve each recognised model to its named device type, keeping the current behaviour.

Right now the helper upper-cases modelName and checks it for substrings such as FREESTYLELITE, FREESTYLEFLASH, FREESTYLEFREEDOM, FREEDOMLITE, PRECISIONXCEED and FREESTYLEINSULINX. For each match it returns a bare integer. Any other name falls through and keeps the caller's id. Those literals duplicate values that should come from one place. The Roche drivers are getting the same cleanup, swapping 80009 and 80011 for PnpDeviceManager.DeviceType members. The cleanest fix is to cast the matching enum members: DeviceTypeCytebexLegacy for the legacy FreeStyle and Precision meters, and DeviceType.Fsi for InsuLinx. I could add new local constants instead, but that would just move the duplication somewhere else.

The order of the substring checks stays as it is, because the branch order decides which check wins for a given name. This file probably needs a using for LibreViewDeviceDrivers.Managers, as the driver files do, and I still need to confirm it. I also have to check that each enum member's value equals the literal it replaces. A test should map each model name to its old number (40021, 40022, 40023, 40024, 40025, 40029) and confirm that an unknown name leaves the id unchanged.